The test that checks an enemy homes in on the player is fragile. It asserts only that the enemy gets more than 10 units closer over ten frames. That fails whenever the enemy is already near the player, and it says nothing about the direction of travel. The test should instead confirm that the enemy really moves toward the player.

Right now the test records the distance between enemy.enemySprite._position and p.playerSprite._position, advances ten frames, and requires the new distance to be below the old one minus 10. That ties the result to where the enemy spawned. If it appears close to the player, it can overshoot or pass the player within ten frames and the distance stops shrinking by 10, even though the chasing works. The check also accepts sideways drift that happens to reduce the distance.

I'll record the enemy's starting position and take its displacement after the frames. I'll assert two things: the displacement is longer than 10, and its normalized direction has a dot product above 0.9 with the normalized vector from the start toward the player. This pins down both that the enemy moves and that it heads at the player, independent of how close it started. Checking that the length exceeds 10 first also guards against normalizing a zero vector. The player position is read after the frames. That should be fine if the player stays put during those frames, which probably holds here but is worth a look. The level-3 firing part of the test stays as it is.